The USB event listener stops listening for the rest of the process's life as soon as one connection goes wrong. A client that resets its connection makes the listener quit for good. So can a request that fails, or any other error tied to a single connection. A client that connects and closes without sending anything causes a null message to be forwarded as a USB event. After any of this, later USB insert and remove notifications are lost until restart. One bad or empty connection should affect only itself, and the listener should keep serving the ones after it.

Right now the listener binds and calls Listen(10). It then loops forever on Accept. For each handler it checks that the remote end point is local, reads until the peer closes or "_USBEVENT" shows up, builds a dictionary and calls DeviceManager.Instance.Request("UsbEvent", dict). Then it shuts down and closes the handler. The only catch sits outside the loop. The existing comment says it plainly: any exception, including one from the request call, leaves the loop and ends listening. A reset from the peer makes Receive throw, and that is enough to kill the listener. Shutdown on a connection the peer has already dropped could probably throw too. When the peer closes before sending, data stays null, and a null Message and UsbEvent go to the device manager.

The fix is to split errors by where they come from. Accept errors belong to the listening socket. Letting those end the loop is still reasonable, because retrying a broken listener in a tight loop would only spin. Everything after Accept, including the locality check, reading, the request and the shutdown, gets its own try/catch. The catch logs with Log.Warn, as the outer handler does, then closes the handler and goes on to the next Accept. I am not moving the catch to wrap Accept as well. A failure there most likely means the socket itself is gone. I am also not adding per-exception-type filtering. A failure inside DeviceManager.Instance.Request could be anything, and it still only concerns this one message.

For the empty case, I still build the dictionary but call Request only when data is not null. I'll update the comment to say that nothing is forwarded. Data that arrives without "_USBEVENT" before the peer closes is still forwarded as it was. The non-local branch still closes and continues, now inside the try. The continue skips nothing that needs to run, since the handler is already closed. In the catch, Close after a failed Shutdown should be harmless, though I should check that Close on an already closed socket does not throw there. If it did, it would escape to the outer catch.

Once the outer catch ends the loop, the listening socket should not be left open. A finally that closes the listener releases the port before "Exit." is logged. The listener is declared before the try, so the finally can reach it. I need to confirm it cannot be null at that point. The comment above the loop needs rewording to describe the new scope.

The test should run both bad clients against the USB port before a real message. One connects and closes cleanly with no data. The other sets LingerState to (true, 0) so that Close sends a reset. After both, sending "ISC250_USBREMOVED" must still drive the device to "Online":"false", which proves the listener survived. The test helper's TcpClient should get a ReceiveTimeout. Then if the listener did die, the test fails in bounded time instead of hanging.